EfgTextBox and BrilavioTextBox each register their own PhysicalBase property. Code that finds a binding or value through one box's field therefore misses the other box. EfgTextBox also gives callers no way to add their own validation to the typed text. Both boxes should share one PhysicalBase property, and callers should be able to attach a rule that checks what the user types in an EfgTextBox.

Right now EfgTextBox calls DependencyProperty.Register for its own "PhysicalBase", separate from BrilavioTextBox.PhysicalBaseProperty. A lookup by identifier, such as GetBindingExpression or a style setter, only works with the matching box's field. Generic code handling both kinds of box would have to branch on type. I switch to BrilavioTextBox.PhysicalBaseProperty.AddOwner with the same metadata: a null default and BindsTwoWayByDefault. Then both fields are the same identifier, and the existing CLR wrapper keeps working unchanged. I need to check that BrilavioTextBox's registration uses a compatible property type. Any property-changed callback either box relies on has to be per-owner metadata, so I'll look for one.

For validation I add a setter-only ContentTextBoxValidationRule. It appends the rule to the binding on contentTxtBox's TextProperty through BindingOperations.GetBinding. This assumes that binding already exists when the property is set, which it probably does, from the XAML inside the control. If it does not, GetBinding returns null and the setter throws. I should confirm this, and note that each set adds a rule rather than replacing one. A test should check two things: that EfgTextBox.PhysicalBaseProperty is the same object as BrilavioTextBox's, and that a rule set from XAML rejects invalid text.